Copying an index with the copy constructor throws whenever the source index has no KeyWordZone or KeyWordSearchZone. Many indexes legitimately lack keyword zones, so copying them should just work and leave those zones empty, not crash.

The copy constructor builds fresh Zone objects for SearchZone, KeyWordZone and KeyWordSearchZone by passing the source's zones to the Zone copy constructor. That constructor reads members of its argument, so a null argument throws. The comment above SearchZone already records this for all three zones. Keyword zones are optional, so a null one is a normal state for the source and should not make the copy fail. When the source zone is null, the copy should get null too.

I add a null check only for the two keyword zones. I keep new Zone(...) for the non-null case so each copy still owns independent zones. I leave SearchZone as it is and narrow the comment to mention only that zone. I don't change the Zone constructor itself, because that would affect every caller. ResultZone stays shared and CalculatedZone is still newly built.

A test should copy an index with null keyword zones and check that no exception is thrown and both zones stay null. A second test should copy an index with non-null keyword zones and check that each copy is a distinct object from the source's zone.